The shell view model in torveNex.App.ViewModels now sees two classes named DeviceViewModel, the older one in its own namespace and the newer device page under HardwareControl1.Device.DeviceBase, plus two types named DeviceType. It no longer builds or, if it does, picks the wrong one. It should clearly use the newer device page for DeviceContainer and the BindingModels DeviceType.

Inside torveNex.App.ViewModels, the plain name DeviceViewModel binds to the older torveNex.App.ViewModels.DeviceViewModel, because the enclosing namespace wins over anything brought in by a using directive. The constructor creates DeviceContainer with the GlobalViewModel, the GlobalLightingViewModel and the language manager, and the field and property are both declared as DeviceViewModel. All of that therefore points at the old class. The wanted target is the newer page, torveNex.App.ViewModels.HardwareControl1.Device.DeviceBase.DeviceViewModel. DeviceType is a separate problem: it is ambiguous across the imported namespaces, probably because something under torveNex.Contracts.LCD or evreNia.Contracts.LCD now exposes a type of the same name.

A using alias for DeviceViewModel would be shadowed by the enclosing namespace in this file, so I qualify the name as HardwareControl1.Device.DeviceBase.DeviceViewModel at the construction, the backing field and the property. For DeviceType a file-level alias to torveNex.App.BindingModels.DeviceType is enough. The GlobalLighting file gets a namespace-scoped alias and the Device file gets the same DeviceType alias. The view bound to DeviceContainer still needs a look, since its view-model type changes. A test should confirm that DeviceContainer is of the DeviceBase type.